When the ship is lost while exploring a system, it comes back at a different spawn point instead of where it first started in that system. The ship should relaunch from its original starting point, so a death keeps the run consistent and predictable.

In GameManager, Respawn first calls Hub.Ship.Spawner.PickSpawnPoint() and then SpawnShip(CurrentMode, shipStartSpeed). That happens only when the system exit instance exists. Picking again on every death is the cause: the ship gets a fresh, probably random, spawn point. The simplest fix is to stop re-picking in Respawn and let SpawnShip reuse the point chosen at the first start. I still need to check that the spawner keeps that point between spawns and that nothing clears it on death. I will add a doc comment on Respawn that states the intent.

The existing test ADeathKeepsExploringTheSameSystem becomes ADeathKeepsExploringTheSameSystemFromTheFirstStart. It seeds UnityEngine.Random with 1 so the run is repeatable. It records Ship.shipPhysics.position before Launch and then asserts that the respawned ship is within 50 units of it. The tolerance allows for the ship physics settling after spawn, rather than demanding an exact match.